If a battle is left while paused, the next battle starts out of sync with the pause toggle. This happens with the debug menu's FORCE LOSE followed by declining the continue. In that next battle the first back key press does nothing visible, and a second press is needed to pause. The first back key in every battle should pause it, whatever happened in the battle before.

Today PauseController keeps its own IsPaused flag, and OnPressed_BackButton flips that flag and sets Time.timeScale from it. Leaving a battle sets the time scale back to 1 but never touches the flag. After a battle is left while paused, IsPaused is probably still true while time runs. The next back key then flips the flag to false and sets the time scale to 1, so the game stays unpaused. I could reset the flag on every exit path, but those paths are scattered: forced loss, declined continue, and possibly others. Missing one brings the bug back. Instead I make IsPaused read Time.timeScale == 0, so there is only one source of truth, and the back key toggles the time scale from it. One caveat: anything else that sets the time scale to 0 now reads as paused, so I should check the other writers of the time scale.

The test pins down the reported path. It launches a battle, presses Escape, and checks the time scale is 0. It then uses the debug corner to press PREV twice and then FORCE LOSE, declines the continue, and waits until the main scene is home and ready. It then launches again and expects Escape to pause immediately. For this, DebugToolTests' Corner and Press become internal.